The job tests for this Unity game let some behaviour go unchecked. Nothing asserts where the main camera sits while the gather sequence runs. Nothing asserts that the level-win panel is in place before the NEXT button is clicked. The Kongregate step checks the API object right after a click, without letting a frame run. The tests should pin these down so regressions are caught.

The JobTests drive the game through Game and Host helpers. After a gather step they only check that armChiLeft's renderer is enabled. Camera placement goes unverified, even though Game.Screen can describe the camera. I want to assert the exact camera line: Main Camera at (0.0, 2.3, -6.8), facing (0.0, 0.0, 1.0), field of view 42.5. In the level-win flow the test waits 3 seconds and then clicks at (470, 320). If levelWinGUI has not slid into place by then, the click lands on nothing. Asserting that its x position is 0 before the click makes that dependency explicit.

In the Kongregate section, Game.Click(100, 420) is followed straight away by the Assert.Same check on the API. A click's effects, such as loading a scene, probably only apply on the next update. So I run Host.Frame() first; otherwise the check tests nothing. Game setup should also reset the static savedData arrays and counters, so earlier tests don't leak state into these new assertions.